Per-element theme lookups keep every element they have seen alive for the life of the app, so views that are closed never get freed. The secondary background brush also never comes back, because the lookup for "SystemBaseLowColor" does not produce a brush. Elements should be freed normally, and the secondary background brush should resolve.

Today ForContext caches a ThemeEx per FrameworkElement in a static Dictionary that nothing ever prunes, as its own comment admits. Each key is a strong reference, so the element and its visual tree stay reachable forever. The Blazor ThemeEx has the same problem with its object-keyed cache. A ConditionalWeakTable fixes both without adding any unregister hook: the entry dies with its key, and the ThemeEx value can still point back to its context without pinning it. Unlike the dictionary indexer, Add throws on a duplicate key, so I need to check that the lookup branch before it still reads the table with TryGetValue. If ForContext can be reached from more than one thread, GetValue with a factory would be safer.

GetSecondBackgroundBrush indexes ThemeDictionaries by a resource key. ThemeDictionaries are probably keyed by theme name, not by individual resources, so that lookup is wrong. SystemBaseLowColor is also a Color, so casting it with `as Brush` gives null anyway. I will read the key from Application.Current.Resources and wrap a Color in a SolidColorBrush, falling back to null otherwise. Tests should show that a dropped element can be collected after ForContext and that the secondary brush is non-null.